When the month is February and the year box is empty or out of range, such as 10 / 2 / blank, the calculator does not show the "year between 1900 and 9999" error. It should report the bad year first, since February's day limit depends on that year.

The validation runs its checks in order. The February branch runs before the year range check, and it picks its cap (29 or 28) from IsLeapYear(year) using a year that nobody has checked yet. With an empty year box, the value reaching IsLeapYear is probably 0 or some other unusable number. That may make it throw or give a meaningless answer before the year message can appear. Even when it doesn't throw, a bad year can decide whether the day is rejected, and the February failures also clear the day box. So the user can lose a valid day because of a wrong year.

My fix is to move the year bounds check so it runs right after the earlier checks and before any month-specific day checks. This is better than guarding inside the February branch, because every later check then gets a year it can trust. The bounds and message text stay the same. The later months do not use the year, but when both their day and the year are bad they now report the year instead of the day. I still need to look at how year gets its value when the box is empty. A test should pin down that 10 / 2 / blank gives the year error, and the existing 1899 case should still pass.